A client automation test connects a feed's outlet to a valve's inlet through IConnectorManager.AddConnectionModel and passes no connection model type. The test should state the connection type explicitly as a process stream. That way it checks a realistic connector between process ports and does not depend on how the server handles a missing type.

The test adds a Lib:process.Feed and a Lib:process.Valve to a simulation. It then calls AddConnectionModel with feed + ".Out" and valve + ".In", passes null for the model-type argument, and uses a 120000 timeout. It finds the connector by the returned name in the main flowsheet's Connectors and asserts that FromPort and ToPort match. With null, the result depends on whatever default or inference the server applies, or the call may not succeed for this pair of ports at all. I can't be sure which without checking the server side. In any case the test's intent is "connect two process ports with a stream", so it should say so.

I'm passing "Lib:process.Stream" as the type. This matches the Lib:process naming used for the feed and valve. The port and name assertions stay the same. Whether the server still accepts a null type is a separate concern and deserves its own test, not an accident of this one.